When a replay frame has a very long delta time, such as after a stall or hitch, the recorded frame rate becomes zero and the returned delta becomes infinity. That can break playback timing. Long frames should still record a usable, finite delta.

AddDeltaTime stores a frame rate as a byte. A dt below 0.016 is stored as 60. Otherwise it stores (byte)(1.0f / dt), and per the doc comment the returned delta is the reciprocal of that byte. Once dt is large enough that 1/dt falls below 1, the byte cast truncates it to 0, and the reciprocal becomes infinity. That infinity probably spreads into whatever consumes the replay deltas. The upper end already fits in a byte, because the 0.016 threshold keeps 1/dt near 62 at most.

I want the smallest fix that keeps the byte format. Flooring the frame rate with Mathf.Max(1f, 1.0f / dt) before the cast means a very long frame records as 1, and the returned delta is 1. I could instead check for a zero after the cast, but clamping the float is one expression and reads clearly. The doc comment needs to state the new clamp.

A test should pin down three things: a dt of several seconds returns 1 and not infinity, dt = 0.02 still returns 0.02, and a dt below 0.016 still returns 1/60.